The UI smoke runner no longer matches the step code it is supposed to run. Many steps were moved into nested step classes or renamed, but the runner still calls the old top-level names with the old signatures, so the smoke project does not build and neither the fake-game nor the real-game smoke run can be started. I want every step the runner lists to call the code that now holds it, with the values it needs, so both runs work again. Each step should keep its label, and the order of the steps should not change.

The runner lists its steps as Soft segments, so one failing step does not stop the ones after it. The entries still name methods such as FakeBadInput, FakeRateOfFire, FakeLeaveApplies, FakeTypedSurvives, FakeUndoRedo, FakeCtrlB, FakeBuild, FakeClosingWarns, FakeLanguageTheme, FakeSettings, RealCompareSearch, RealMirrorPlacement and RealNpcCard. That work now lives in nested classes. Flows has FieldInput, RpmFormula, MagazineAndNoNesting, KeepValuesWhileThinking and UndoSkipsTextFields. Scenario has TypeApplyBuildRevert and BuildAndVerify. Steps has CheckClosing, CheckLanguageAndTheme, CheckSettings, MoreCompare, BuildProof and NpcContent. Some top-level methods were also renamed or changed shape. ModelOpen now takes the rifle path, ModelShare takes the exe hash, path and bytes, and FakeGameRunning takes both the target and the zoneCheats paths. RealMedkitWeight is now a plain Task and no longer returns a value.

I see two ways to fix this. I could add thin top-level wrappers under the old names, but that leaves two names for each step and hides where the code really is. The better way is to point the runner straight at the step classes. Each class reaches the runner through a smoke field, so the runner builds one instance per class with smoke set to this, and each Soft call passes that instance's method. For this, the step methods in Flows and Scenario stop being private and become internal. Steps already has public methods and gets the smoke field next to a sampleB string. I will use one instance per class for the whole run, so any value a step leaves behind can be read by a later step.

The build step needs care. The runner used to get the SHA-1 from FakeBuild's return value and pass it to the update cycle. The local sha1 must still start as null, so a failed build hands null onward as the existing comment says. It is set only after scenario.BuildAndVerify finishes, by reading scenario.sha1. This means Scenario has to declare sha1 next to its smoke field and BuildAndVerify has to set it, and I still need to check that it does. The mirror-placement step in the real run works the same way: run steps.BuildProof, then copy steps.sampleB into the local sampleB. If the step throws, the local stays null.

For sampleA, the class now has a string field that RealTextEqualsTests sets. So I drop the local sampleA, call RealMedkitWeight directly, and let any later code that uses sampleA read the field. I still need to confirm that nothing relied on the Medkit step producing that value. The real-game flow needs its own Steps instance with smoke set, because the fake-game instance is local to the other path.

For the model flow, the rifle path is already a local, so "model: open" becomes a lambda that passes it. The exe hash, path and bytes are captured before the rebuild prompt, so "model: share" can pass them in the order the new signature expects. The game-running step gets target as well as zoneCheats. Its cleanup stays outside the Soft segment, so the file is removed even when the step fails.

A test here is just the smoke run itself. The project has to compile, and both the fake-game run and the real-game run have to list every step under its old label in the old order. The build step must hand a real SHA-1 to the update cycle, and it must hand null when the build fails. Sample B must reach the later code that reads it. Other step classes, such as the one with the kix field, probably need the same wiring, and I should look at those before I call this finished.